The master sheet's averages column stops at the students' own averages. The class figures already computed for the summary table are not there: the class average, how many passed by average out of those who sat, and the percentage passed. They should appear beneath the averages so the printed sheet shows the class result without turning to the summary.

The data-processing code already fills the summary rows at the bottom of DT and tallies TotalAvg, TotalSat and TotalPassedByAvg. The cells of the averages column, DT.Columns.Count - 2, in those last rows are simply never set for the class. After the loop that copies rw(1) and rw(2) into rows i-1 and i, I can store the class average (TotalAvg / TotalSat) in row i-2 and the pass percentage (TotalPassedByAvg * 100 / TotalSat) in row i. I guard both with TotalSat > 0 so that an empty class does not divide by zero.

The middle row should hold a fraction such as "2/3", not a number. That is a string, so I will not force it into the table. pd_PrintPage already formats each numeric cell into Pstr. For the row at DT.Rows.Count - 2 I override Pstr with TotalPassedByAvg & "/" & TotalSat. That leaves the table numeric, and the override probably needs checking so it only hits the averages column. A test should check the class average and the percentage in the third-from-last and last rows.